Exporting a PDF to images does not work: asking the converter for the image export format fails with a "not supported" error, while the other settings for image output already exist. I want it to write one image per page into the output folder, or only the selected page ranges. Each file should be named after the source PDF, with the page number added when there is more than one page. The image format, colour mode, resolution and image size chosen in the settings should be honoured. The call should return the path of the first file written, so callers can open it.

Today the converter's Convert method switches on the export format and has only a default branch, which throws NotSupportedException with the format's name. The settings already carry render options with an image format defaulting to PNG, a colour mode defaulting to Color, and a resolution of 96. Nothing reads them, so an image export request dies before any rendering starts. The need is a real branch for ExportFormat.ToImage that uses those options.

The plan is a ConvertToImages path. It reads the file bytes into a PageSource and copies the settings' ImageSize into the image options so the renderer sees it. It falls back to PNG if the format is null and builds a PageRenderer over the document. Then it renders each wanted page to a Bitmap and saves it. Convert returns a single string, so I return the first file's full path rather than inventing a list return. For names I use the source name without its extension. I add "_" and the page number only when more than one page is written, so a one-page PDF becomes "page.png" next to "page.pdf". The extension comes from the chosen ImageFormat: bmp, jpg, tif, gif, wmf, emf, else png. I still need to check that PageRenderer counts pages from 1, as I am assuming.

Page selection arrives as an int[][] of ranges. A null or empty array means every page. Otherwise each range is a first and last page, or a single page, read from its first and last elements. The range is clamped to 1 through the page count, and a page already collected is skipped so overlapping ranges don't write a file twice. Null or empty ranges are ignored. If nothing survives, for example when every range lies past the end, I throw InvalidDataException naming the source file rather than silently returning null.

Colour mode is applied after rendering, on the bitmap. Grayscale and BlackAndWhite convert each pixel. Every other mode leaves the page alone. A ColorMatrix through ImageAttributes would handle grey, but not the hard threshold, so one pixel loop over LockBits in 32bpp ARGB handles both. Luminance uses weights 299, 587 and 114 over 1000. Black and white sets pixels at 128 or above to white and the rest to black, and alpha is kept. I size the buffer from Stride / 4 times the height so row padding is covered.

The render options also need an image size field with a getter and setter, and a text-rendering flag defaulting to true. Its accessor has an unclear short name, alhl, which I leave as it is for whatever code calls it. The renderer probably reads both the size and this flag, so those options have to exist before it is wired in.

A test should build a small one-page PDF by hand. It should have a red filled rectangle, a line of black Helvetica text and a small blue RGB image. The test converts it with no selection and asserts the return is folder/page.png. It then checks pixel colours where the rectangle and image land, which pins the coordinate flip and image placement. Further cases worth covering are grey and black-and-white output, multi-page naming with the suffix, range clamping, and the error when no page is selected.